The duty tests are thin. Beyond the clock test, one checks that some call eventually rings. The other is an "Explore" stub that prints window dumps to the console and asserts nothing. Its call-waiting loop can also spin forever if no conversation appears. I want real tests for the call flow, with fixed calls instead of random ones: a planned call rings on time, the dialogue and answer choices progress, locating the caller places a marker on the map and a card in the reports tab, ignored calls and silent callers fail with an opinion penalty, and the reports tab lists incidents in order.

Right now `StartDuty()` starts a free game in the sample city and sets `callTimesMin`/`callTimesMax` to 20 and 21. It leaves the choice of calls to the level. `WaitForCall` has a condition that reads as `(i < 30 && hidden) || conversation == null`, so the 30-iteration cap does not apply while `conversation` is null. If nothing ever rings, the loop never ends. `Explore` is just a scratchpad of `Console.WriteLine(Host.Show(...))`. The clock test only checks for "07:", so it would pass on almost any morning time.

The main cause of weak assertions is that the calls are not fixed. To test exact dialogue lines, categories and addresses, I have to know which conversation arrives. The levelData already carries `scenarioConversations.conversationsSpec`, so I make `StartDuty` take `params string[] calls` and add a `ConversationSpec(calls[i], 0, i)` for each one. That plans specific conversations such as "gen10" and "53" in order. I prefer this to hunting through random calls for a usable one, because it keeps every test short and repeatable. I rewrite `WaitForCall` so it is always bounded: it waits while `Canvas/NewCall` exists and the button is hidden, for at most 30 seconds. I move `Window`, `Answer` and a new `Cards` path to the top of the class. `WaitForAnswers` moves up with them, and an `AnswerAndLocate` helper covers the common "pick up, ask where you are" step.

One thing in the game code needs to change. The spawned "Report" marker is currently parented to `cityData.transform`. I want it under `cityData.map.ReportNode`, so that it probably sits with the rest of the map content and can be found at `City/Map/ReportNode/Report`. It keeps its `localPosition` from `latLonToVect`, so the test can compare that position with the report's lat/lon. I should check that nothing else looks for report markers directly under the city root.

The tests need to pin down several things. With a planned call, the button is still hidden after 9 s, visible after 2 s more, carries "gen10", and `isRollingConversation()` is true. The dialogue test checks the title, the caller's first line, and both bracketed options. After an option is picked, it must appear as a spoken "- Where are you?" line and no longer as an option, and a new option must follow. After the last answer, "- Call ended -" and a Close button appear and the conversation stops rolling. The location test checks the marker, "Avenue 2" in the address, and "Medical assistance" but not "Police" in the details. It also checks that the reports-tab card shows the title.

The failure paths matter as much. If call "53" is left ringing past its window, the button hides. One removed report is recorded with `NOREACTION`, and "-2.5" appears in the info panel. If a caller gets no answer for 20 s, "- Please, say something!" is appended. The report resolves as `TIMEOUT`, reputation drops to -5, and the window closes. For two incidents, I hide both windows and open the reports tab. The test checks that MEDICAL EMERGENCY is listed before DISTURBANCE, that the second card is numbered "2", and that clicking a card reopens its window.

The timings, such as 10.5 s for an unanswered call and 15 s for a call to wrap up, are my reading of the game's intervals. If they turn out to be tight, I'll adjust them. I also tighten the clock assertion to "07:52" and drop the `System.Linq` and `Cyvilin.Report` imports. I'll make sure `ReportInstance` and `ConversationSpec` still resolve from the namespaces that remain.